Subscribing to an ICanChange today hands the caller only the change signal. Every consumer has to re-read Value itself, and it has to call its handler by hand once for the current state. I want a subscription that passes the value straight to the handler and can optionally fire once right away, even when the value is null.

Right now a caller of ICanChange<TValue> subscribes to Changed with a parameterless callback. That callback has to reach back into Value. Any code that needs the initial state also has to call its own handler separately. That duplication is easy to get wrong. I'll add a Subscribe extension next to Select in ChangeableExtensions. It wraps self.Changed.Subscribe with a lambda that reads self.Value at signal time, so the handler sees the current value and not a captured one. It forwards the CallerMemberName caller like the existing overloads seem to do.

When callOnCreation is set, I invoke the handler synchronously after subscribing, with whatever Value holds, including null. I don't filter that out, and the doc comment says so. Because Changed may be throttled, the immediate call and a pending notification could both deliver the same value, and callers should tolerate that. Tests should check three things: the handler gets the value present at notification time, the immediate call happens only when the flag is true, and a null value still triggers it. Disposing the returned handle should stop further calls.